The cross-tab spreadsheet renderer is being split across several source files, and the other pieces already refer to its fields, block registration, image writing and element positions by readable names. This part still uses short, opaque identifiers such as Tj, Ri, RL, Tl, Kk, Rh, To, wS and wT, two unclear overloads called a, and Bh. As a result the class no longer builds as one unit, and nobody can tell what its state means. This part should use the same descriptive names as the rest, and the rendered output must not change.

Right now this part of CrossTabRenderer reads and writes its state through names that say nothing. SetWrapEnabled stores a flag in Tj. SetSource keeps the IntArrayList in Ri. SetLeftOffset2 writes RL. GetGraphics replaces Tl with a fresh transparent image on every call. The cross-tab render path sets Kk from ct.Bh(), and GetCrossTabIndexes looks Kk up in Rh. AddSection lazily creates a HashSet in To. The image path adds jb.wS, the current row index and RL, then passes the result together with jb.wT to an overload named a. The static initializer assigns QZ, RO, SA, SB, SC, SD and SE next to the fields that already have readable names.

The change is needed because the other partial files already use the readable names. They reference CachedImage, call WriteImage with an image and coordinates, use AddBlock(be, level) and CloseBlock, work with TopBound and BottomBound on blocks, and read e.XPosition and e.YPosition. The new grid-step file declares AddBlock(BlockElement, int), and that is exactly what the cell-region writer in this part should call instead of a(s, 2). Because all of these files are partial pieces of the same class, one member cannot carry two names. So this piece has to move to the shared names. Otherwise the old identifiers no longer resolve.

I am renaming in place rather than adding forwarding members such as an a(...) that calls WriteImage, because aliases would keep the opaque names alive and make overload resolution confusing. There are already several a overloads with different parameter lists in the new file. The targets follow from how each member is used. Tl holds a cached image, Kk is the current cross tab, Rh is the list searched with indexOf, To is a set of sections, and RL is the left offset that gets added to x. The image comment currently says "target row", but the value is the bean's x position plus an offset, so I'll correct it to describe the x coordinate. CellBox also becomes partial, probably because part of its body now lives in another file.

The behaviour must stay exactly the same. SetWrapEnabled still maps its bool through an int and compares it with 0. SetSource still stores the array and the list by reference. GetGraphics still divides the width and the height by 15. The static initializer keeps the same values, 1 to 8 for the line-style codes, and boxes the 0 through Integer.valueOf. The region writer range still ends at i1 + i2 + 1. AddSection still creates the set on first use, and a section added twice is kept once. GetCrossTabIndexes still returns early when either the current cross tab or the list is null, and when indexOf gives -1.

Other code has to follow. The element class probably needs XPosition, YPosition and GetElement in place of wS, wT and Bh. The fields need to be declared under their new names wherever the class declares them, which still needs a look. Any remaining callers of the old names in files I haven't touched also have to be updated.

Testing is mostly a build check: the whole partial class must compile with no leftover references. After that, I'd render a report that contains a cross tab and an image and compare the spreadsheet byte for byte with one rendered before the change. I would check that an image lands at x plus the row index plus the left offset, that GetCrossTabIndexes resolves the cross tab that was rendered last, and that adding the same section twice leaves a single entry.